Every time a county is picked, the district spinner gains another copy of its selection handler. After n county picks, one district pick runs that handler n times. The stored city value comes out the same, but the handler list keeps growing. A district pick should run it exactly once.

Right now the county selection path sets `county = toast` and then does `spinner2.ItemSelected += spinner_ItemSelected2` on every call. Nothing ever unsubscribes, so each county pick stacks one more subscription. `spinner_ItemSelected2` writes the same value to `city` each time, so the visible result doesn't change. The cost is wasted repeat work that grows with use.

Moving the subscription to a one-time setup spot would also work, but I'd rather leave it where it is and unsubscribe just before subscribing. Delegates built from the same instance method compare equal, so a fresh `new EventHandler<AdapterView.ItemSelectedEventArgs>(spinner_ItemSelected2)` passed to `-=` removes the earlier one. On the first pick there is nothing to remove, and `-=` quietly does nothing. The later adapter swap that fires a new ItemSelected is left as it is; it should now reach the handler once. A test should pick several counties, then a district, and check that `spinner_ItemSelected2` ran a single time with `city` set correctly.